When the host reports new or updated properties for several plugins in one batch, the oscillator's minimized view applies every property in the batch, including those owned by other plugins. Only this plugin's own properties should reach its view, so neighbouring plugins cannot overwrite its UI state.

The handler first checks whether any entry in args.NewProperties or args.UpdatedProperties has an OwnerUid equal to this plugin's Uid. Once that check passes, though, the loop walks the entire collection and hands every property name and value to ConfigureUIPropertiesFromPlugin on _minimizedView.ViewModel. A batch that mixes properties from several owners therefore pushes foreign values into this view. That is a problem whenever names clash, for example two oscillators that both expose a frequency property.

The fix is to filter each loop on the same OwnerUid == Uid condition the guard already uses. I keep the Any guard in place, because whatever else runs inside those blocks is probably meant to run only when this plugin is affected. The new-property block and the update block both need the filter. A test should send one batch containing properties from two owners that share a name and check that the view ends up with only this plugin's values.